The guide preview cache is only built when the app is not in guide mode, which is the opposite of when it is needed, so guide previews are slow or missing. Separately, the background-colour preview leaks a bitmap on every render. Both should be fixed.

Right now the startup code calls PrepareGuidePreviewCache only when GuideRuntime.IsGuideMode is false. That looks inverted: the cache exists to serve guide previews, so in guide mode nothing is warmed up, and outside guide mode we do work nobody uses. The fix is to drop the negation so the cache is prepared exactly when guide mode is on. I should still check whether anything else relies on the cache being filled in normal mode, since that path probably stops filling it.

In the background-colour preview task, getPhotoWithBackGround returns a new Bitmap that is never disposed. BitmapToImageSource turns it into an ImageSource that gets frozen. The compressed original is already wrapped in using, so I wrap the processed bitmap the same way and return from inside the block. That only holds if BitmapToImageSource fully copies the pixels rather than keeping a handle, which still needs a look. A test should check that previews render in guide mode and that repeated colour changes don't grow GDI handle counts.